When a user tries to lock a task that another user already holds, the server answers 409 Conflict. Clients cannot tell a lock held by someone else apart from other conflicts. The server should say the task is locked, so the client can report a locked-task error and not a generic failure.

Today the server answers a lock on a task another user already holds with HttpStatusCode.Conflict. The server test pins that: the author locks, the typist tries, and the test expects 409. The trouble is that 409 is generic. A client turning responses into error codes probably cannot map it to a "task locked" condition without guessing. WebDAV's 423 Locked says exactly this, so I'll return 423 for a lock already held by someone else. HttpStatusCode names 423 as Locked, but the test compares the integer value, (int)taken.StatusCode against 423.

Other paths need a look. The typist's Unlock right after should still succeed, as the test expects, and other places that return Conflict should keep their meaning. On the client side, the code that maps responses to errors has to turn 423 into ErrorCode.TaskLocked. The session-level test should pin that: the typist takes the lock over HTTP, then the author's tasks.Open(id) throws an ApiException carrying TaskLocked.